The worker and import code is cluttered with redundant casts and parentheses. Examples are a needless cast of grid to Control and of the action to Delegate before Invoke, and extra parentheses around simple expressions. This noise makes the code harder to read. It should be removed without changing behaviour.

In this method the DataTable is pulled from w.ListaObiektow[0] with an "as" cast wrapped in parentheses that do nothing. Later the grid update is marshalled with ((Control)grid).Invoke((Delegate)action). Both casts are probably redundant. The grid type should already expose Invoke, and action should convert implicitly to Delegate. Still, I want to confirm the declared types of grid and action, because if grid were only an interface the Control cast would be needed. I am dropping the casts rather than switching to BeginInvoke or adding an InvokeRequired check. That keeps the call synchronous, and the code after it relies on dalej.

The sibling worker methods get the same cleanup. They index ListaObiektow directly instead of casting it to List<object>, and they drop parentheses around (int) and (byte) casts. Operator precedence makes the results identical. A test only needs to confirm the import still fills the grid rows and that the SQL strings come out unchanged.